Two faults in layer standards need fixing.

First, when a component's values are set to a context list, the context of each value is lost. After saving and reloading the standard, or reopening the component's value list, the contexts are gone. As a result, the layer assignment cannot offer only the values that belong to the value already chosen in the preceding component.

Second, renaming a standard to the name of another existing standard is not always refused. It should be refused with the "already exists" message, and both standards' files must stay untouched.

When the values button of a row in LayerStdDlg is pressed and the row's type is LayerStandard.values.ContextList, the code builds a ContextListValuesDlg around the row's value table t and shows it. That table is probably created with only the value and description columns when the component is new or was previously a fixed list. Nothing gives it a Context column. So whatever context the user types has nowhere to be stored in the table, and the saved standard cannot carry it. That is most likely why a reopened list comes back without contexts, and why ExpConfig cannot narrow the minor values by the chosen major value.

I would make sure the table has a Context column at the moment the component is opened as a context list. It should go at ordinal 0 so that the grid and the stored rows read context, value, description in that order. The check has to be conditional. A table that was loaded from a saved standard, or that was already opened once as a context list, already has the column, and adding it twice would throw. I could put this inside ContextListValuesDlg instead. But the switch in the caller is where the value type is known, and adding the column there means the same table object that gets saved afterwards already has the right shape. I still need to confirm how the save and load paths write and read that column. My reading of the test's expectations is that they use the column name "Context".

The rename problem sits in the name check that walks the subdirectories and files. To get the short name, it cuts each path after LastIndexOf("\\"). Where the directory separator is not a backslash, that index is -1, so Substring(index + 1) returns the whole path. The comparison with the requested name then never matches, and bNameAlreadyUsed stays false. The rename can go ahead onto another standard's name. Using Path.DirectorySeparatorChar in both loops keeps the existing logic and just makes the cut land on the real separator. Path.GetFileName would also work, but the smaller change keeps the rest of the loop as it is.

For the context list, the test should define a fixed-list component "Major" with WALL and DOOR. Then it appends a context-list component "Minor" whose rows pair contexts with values, saves, and asserts three things. The stored table from configManager.getLayerStandard has the same context/value/desc triples. Reopening the dialog on the loaded standard shows exactly those rows in that column order. And in ExpConfig, with the Walls category selected and DOOR chosen as the major value, the minor combo offers only the DOOR entry ("ENT|Entrance"). That last check covers the whole chain, not just the storage.

For the rename, the existing rename test should first try the name of the other standard, ON_6240_4. It should capture the message box and compare it with LAYER_CONF_ALREADY_EXISTS formatted with that name, trimming trailing whitespace. It should then check that AIA.csv and ON_6240_4.csv both still exist before the valid rename to "AIA new" proceeds as before.

One detail in the context-list test is that the OK button of the context-list dialog is a private field of its base dialog. The test therefore finds it among the form's buttons by its text rather than by name. Setting a component's type to context list and then back to something else may leave the Context column in place. I would not change that here, but it still needs a look.